The SendMail test tags its message subject with the bare prefix "G1" plus a GUID. In a shared MAIL_OUT folder that label says nothing about which test produced a mail. The subject should instead name the test case clearly, so output files can be traced back to it.

The test in SendMailTests writes a temp attachment and builds a subject from the literal "G1 " plus a new Guid. It calls Emailer.SendMail and expects 0. It then scans the MAIL_OUT directory for "*-graph.json" files and picks the single one whose text contains the subject. The GUID already keeps the match unique, so the prefix only serves as a human-readable label. "G1" is opaque, and it is unclear what it refers to. I want a prefix that identifies the test, such as a sequence number plus the method name, "006 SendMail".

Only the prefix changes, so the Single lookup still works. The new string has no characters that need escaping in JSON, so Contains on the raw file text still matches. The contentBytes assertion is untouched. Other test files probably use a similar naming scheme, and that still needs a look to keep the numbering consistent.